When Burning Phoenix revives a player who also has Damage for Health, the timed perk is ended but stays active. Its undo of max health and armour can then run again, leaving the stats wrong. The revive should end each timed perk exactly once.

In PerksController, the revive path loops over activePerks. For each perk whose Duration is not infinite, it calls Update with the full Duration to finish it, which runs its undo. The perk is never taken out of the list. It probably keeps ticking and undoes a second time when it expires normally, so Damage for Health's x3 on max health and armour gets applied twice. Its HUD icon also stays up.

Right after that forced Update, I'll do what a normal expiry probably does: play deactivateAudioClip, remove the perk with RemoveAt(i), and call UpdateHudIcons. Removing by index inside the loop only works if the loop runs backwards, so I still need to check its direction. Perks with infinite duration stay in the list. For the test, I'll reuse the existing revive scenario in Game.Tests. Using the cheat keys, I'll pick BurningPhoenix and DamageForHealth, kill player two, and wait until they are alive again. After one more frame, I'll assert that MaxHp and MaxArmor are both back to 100, which fails if the undo runs twice.